The VI compare tests can only build a composition host holding a fixed set of VI model parts: the while loop, increments, wires and the like. New tests that compare VIs containing other structures, such as case structures with their diagrams and selectors, cannot get a host that also knows those types. They need a way to reuse the existing host setup with extra types added.

Today CreateHost is private to the VI compare engine tests. It builds a TypeCatalog from a hard-coded list: CompositionHost, TestFeatureSet, VirtualInstrument, BlockDiagram, WhileLoop, LoopDiagram, LoopIteration, LoopCondition, Increment, ManhattanWire, WireTerminal and WireJoint. To that list it adds every non-abstract, non-generic ICompareWrapperFactory found in a "WrapperFactories" namespace of the compare engine and the VI compare plug-in. A stacked-structure decorator test needs CaseStructure, CaseDiagram, CaseSelector and AssemblyResourceManager in the catalog as well. Copying the whole factory-scanning setup into that test would duplicate the LoadableTypes filtering, and the two copies would drift apart.

So I'll make CreateHost internal and give it a params Type[] parameter. Its types are concatenated after the fixed model types and before the factories. Existing callers pass nothing, so params yields an empty array and their catalog is unchanged. If a caller passes a type already in the fixed list, it would appear twice in the TypeCatalog; that probably needs a look, but I don't expect callers to do it. The new case-structure test exercises this path end to end: it builds a host with the case types, compares a source with three cases against a target with two, and checks how the case selector lists the cases.